Choosing New while a card design is open has two problems. If I cancel the "save changes?" prompt, or close the save dialog without picking a file, the design stays on screen but its data has already been thrown away, so I can't keep working on it or save it afterwards. Also, saving over an existing .bzm file whose new content is shorter leaves the old trailing bytes in the file, which can corrupt it. Cancelling should leave the current design fully intact, and a save should write a file containing only the new data.

Right now newToolStripMenuItem_Click calls disposeDataset and obj.Remove first, before it looks at intSave or shows any prompt. The branches then split. With intSave 0 the design has no path, so Yes goes through a save dialog. With intSave 1, Yes writes straight to pathSave. Any other value opens the New_Card_Format wizard with no prompt. Because the teardown has already happened, every exit that doesn't reach the wizard leaves a design on screen with nothing behind it. That covers a Cancel result and a save dialog that isn't confirmed. The Yes paths also call BuildCardItems after obj has been removed, and they call disposeDataset a second time inside the using block. I'll need to check what BuildCardItems reads, but it's probably serializing from already torn-down state.

I could put a guard at the top that returns early on Cancel. The prompt and the save dialog are nested differently in each intSave branch, though, and the intSave 0 branch has a second way out through the save dialog itself. An early return wouldn't cover that one cleanly. It's simpler to move the teardown to the places that commit to starting a new card. Every path that calls ResetPanels and then opens the wizard already marks that commitment. Any path that ends without doing so leaves the design alone.

For the save paths, disposeDataset already runs inside the using block after serializing, following the comboBox1 update in the first save and preceding it in the overwrite of pathSave. I'll leave that call where it is and add only obj.Remove after the stream closes, before ResetPanels. That keeps the data available while BuildCardItems runs, and the dataset is released exactly once. The No paths and the remaining try blocks in both the intSave 0 and intSave 1 branches all go on to open the wizard. So do the no-prompt paths. Each of them gets disposeDataset and obj.Remove right after HideIcon, ahead of ResetPanels, which matches the order the top of the method used before. The comment at the top should now say that teardown happens only on the wizard-opening paths.

The file issue is separate but sits in the same method. Both writes use FileMode.OpenOrCreate, which doesn't truncate. If the new serialized list is shorter than what's already on disk, stale bytes stay after it. FileMode.Create truncates an existing file or creates a new one, and that is the behavior these saves need. It applies to the first save through the dialog and to the overwrite of pathSave, and the comments beside both should say so.

A few edge cases need a look. If the using block throws partway through a save, obj.Remove and the teardown after it won't run. The design stays in memory, which seems preferable to losing it, but I should check how the surrounding try blocks handle that. I also need to confirm the two unlabeled try paths really are meant to start a new design. Since they go on to the wizard, they should tear down like the others.

Tests should cover several cases. Cancelling the prompt in both intSave states must leave the dataset and obj usable. Dismissing the save dialog must do the same. Choosing No must clear both and open the wizard. Saving a smaller design over a larger existing .bzm must produce a file whose length matches the new data and that loads back correctly. A Yes save should also write the current card items rather than an empty list.